The server rejects door-toggle requests from players more than 4 units away, and this 4f * 4f limit is written out separately for build-piece doors and for settlement doors. The reach should be defined once so that both kinds of door share one value and cannot drift apart.

Both RPC handlers in BuildField check the remote sender's body position against the door position. One handler uses the build record's Position, the other uses SettlementDoor.PositionOf. Each returns early when the squared distance is greater than 4f * 4f. The sender-id check, the missing-body case (no Session.Bodies entry, so the toggle goes ahead), and the calls to ServerToggleDoor or ServerToggleSettlementDoor all stay as they are. The only problem is that the same literal sits in two places. I replace both with a single DoorReach constant on BuildField, squared at the point of comparison so it reads as a plain distance.

I keep the value at 4 so that behaviour does not change. I keep the strict greater-than, so a player exactly at the reach limit can still toggle. I should search the project for other door interaction code that hardcodes 4, such as client-side prompts, and probably point that at DoorReach too. A test should confirm that a request from just inside the reach toggles and one from just beyond is ignored, for both door types.